The store code still uses the old "EvnoRio" naming. The method that maps each `PurchaseKind` to its name returns strings like "EvnoRioHomePurchaseB", while the product is now called HeadApp and the new names follow that. Shared code now refers to the product as `ProductKind.HeadApp`, so that name must exist with the same meaning as `EvnoRio`. Callers also need `Currency` and `PurchaseRegion` from `ObdaRo.Purchases` to resolve, and the project has to build again. Existing stored or serialized product values must keep working.

Today `InAppPurchase` maps the four `PurchaseKind` one-time values to "EvnoRioHomePurchaseB" through "EvnoRioHomePurchaseE", and any other value throws "No FF Name found for …". What "FF" stands for is unclear, but these strings are looked up somewhere by name, so they must become "HeadAppHomePurchaseB" to "…E". Whatever consumes them on the other side probably uses the new names already; that still needs a look. `ProductKind` has only `EvnoRio`, yet newer code wants to say `HeadApp`.

I will not rename the member. I will add `HeadApp = EvnoRio` as an alias. Because it sits right after `EvnoRio` and takes the same value, `NeuroVitalis`, `HAandNV` and `None` keep their numbers, so stored ints and switches stay valid. One edge case is that `ToString()` on the shared value may return either name. Any place that persists the enum by name, or compares the name as a string, needs checking.

The purchase types live as nested enums in the partial class `ObdaRo.Purchases`. One other file imported it with a plain `using ObdaRo.Purchases;`, which is not a namespace, so that switches to `using static`, and this file adds the same. `PurchasePrices` wrote `ObdaRo.InAppPurchase.ProductKind`, but `InAppPurchase` is a global class, so it becomes `InAppPurchase.ProductKind`. A test should check that each one-time `PurchaseKind` returns the new HeadApp string and that `Unknown` still throws. It should also check that `ProductKind.HeadApp == ProductKind.EvnoRio` and that the numeric values of the other members have not shifted.